The test fixtures for the back-sling render config behaviour are harder to read than they should be. The player fixture builds its nested animation poses with long inline object initialisers, which buries the point of the setup: a named part sits under a root, and a later root with the same name must not win. The test for loading the configs array also checks the attachment part, which has nothing to do with its stated purpose of checking order. The tests should stay equally strict but be short and focused.

Right now `Player` builds its `RootPoses` by hand. It creates an `ElementPose` named "Root" with a zeroed matrix and an "UpperTorso" child carrying `partMatrix`, then adds a second root "UpperTorso" with a zeroed matrix. That is three nested initialisers for one simple tree. I plan to add a small private static helper, `Pose(name, matrix, params children)`, that sets `ForElement`, `AnimModelMatrix` and `ChildElementPoses`. The tree then reads as `Pose("Root", ..., Pose("UpperTorso", partMatrix))` followed by the duplicate root. Because the matrix parameter is nullable, a null `partMatrix` still passes through unchanged, so any null-matrix case keeps working. One thing to confirm: the helper assigns `ChildElementPoses` from `children.ToList()`, while the current code fills it with a collection initialiser. That only compiles if the property has a setter that takes a `List<ElementPose>`.

`StartedModLoadsConfigsArrayInOrder` is meant to check that the `configs` array keeps its order and that `Config` is the first entry. Putting `attachmentPart` in its JSON and asserting on it mixes in a second concern. I'll strip the JSON down to the slot indices and keep only the order and `Assert.Same` checks. I still need to check whether another test covers parsing of `attachmentPart`. If none does, that coverage should go into its own test rather than be lost.